On Linux under Mono 6.8, choosing the online help menu item fails. The help address, which is set in OnlineHelpUrl in TekeTeke.exe.config, never reaches the browser, and the user only sees "オンラインヘルプを開けません" even when the address is valid. The help page should open in the desktop's default browser, as it does on Windows. The error should still appear when no address is set.

The online help handler passes Properties.Settings.Default.OnlineHelpUrl straight to Process.Start. On Mono 6.8 that call cannot hand its argument to xdg-open (mono/mono#17204), so it throws, and the catch block shows the "can't open" message. 既定のアプリで開く already works around this bug, but only for files that exist: on Unix it runs xdg-open with the quoted path and UseShellExecute off. For anything else it falls back to Process.Start.

Rather than adding a second helper just for URLs, I'll route the help click through 既定のアプリで開く. I'll also widen its Unix condition so that a path containing "://" goes to xdg-open as well. An empty or unset address has no "://" and is not an existing file, so it still reaches Process.Start. I expect that call to throw, which keeps the existing error message. The doc comment needs updating to cover addresses. The test should confirm that the error still shows with no address. It should then set OnlineHelpUrl to a sample http address and assert that exactly that string is what gets handed to the system opener, probably through the recorded-open helper the tests use.